When a row's half-spread or full-spread group has no parsed cells, its speed cell is left as it was, so a stale value from an earlier calculation can still show. In that case the row should show no speed, so users are not misled by an old number.

Right now, when either actualCount or itotalCount is zero, the code skips the block that computes VelOffsetAvg and writes dt.Rows[iRow]["速度"]. Nothing else touches that cell, so it keeps whatever it already held. On the first add that is empty, which hides the problem. On a later pass over the same row, a speed from earlier data stays, even though the current data cannot produce one. The comment even describes this as intended, so I am rewriting it as well.

The fix is an else branch that sets the cell to DBNull.Value. This is better than writing an empty string or zero: it stays a real "no value" in the DataTable, and zero would look like a genuine speed. The case where both counts are positive does not change. A test should fill a row with a valid speed, then rerun with one group lacking parsed cells, and check that the speed cell is DBNull. It should also check that the 3-and-4 example still gives 5.00.